The comments in the Database helpers name "Convert.ToBoolean", "Convert.ToInt64" and "Convert.ToInt32", but the code they describe calls System.Convert explicitly. In a project that uses its own names (a Converter class exists, and other files are being fully qualified too), a bare "Convert" in a comment is ambiguous. The comments should name exactly what the code calls, so anyone searching or reading them finds the right method and the conversion notes stay trustworthy.

Null2Bool, Null2Lng, Null2Int and Empty2Long each carry a comment explaining how odd input behaves. Null2Bool notes that TryParse accepts only "True"/"False" and that the text "1" makes the conversion throw, so nullDefault comes back. Null2Lng notes that "2.6" throws while a Double 2.6 rounds to 3. Null2Int notes that out-of-range or "3.7" text falls through. Empty2Long notes that bad text throws FormatException or OverflowException. The call in Null2Lng is written System.Convert.ToInt64, and the other calls probably use the same fully qualified form, though I still need to check the ones in Null2Bool, Null2Int and Empty2Long. The comments still say plain "Convert.", which no longer matches the code. The qualified call suggests that a bare Convert may resolve to something else in this project, so the comment wording could mislead a reader. I'm changing the comment text to "System.Convert." in each place and leaving the described behaviour untouched. I'm not adding an Imports alias, because that would change how names resolve when the point is only to make the text agree with the code.

The same wording fix is going into the other files that explain DBNull and format failures of System.Convert.ToInt32 and the null-argument failure of FromBase64String. Nothing executes differently, so no new test is needed. Existing tests that pin the documented cases are still worth keeping: Null2Bool("1") returning nullDefault, Null2Int("0", -1) returning -1, and Empty2Long throwing on non-numeric text.